When the IRIX flight booking service answers a booking call with an error body that carries no booking identifier (for example, a fare-expired message), BookPNR should report that the booking failed. We need a test that locks this in, so callers never treat an unconfirmed reservation as booked.

The test file already has a case showing a failed booking path, where the request body is checked for TravelerRefNumberRPH and the result is asserted false. Nothing yet covers the IRIX route in the ObbeMex.Air.IRIX namespace when the provider returns JSON with a status of error and a message but no identifier. I want BookPNR to return false there rather than take the response as a success. I have not confirmed how BookPNR parses the reply, so that still needs a look, and this test is what will show it.

The test follows the existing pattern. It answers through TestListener with that error JSON and points IRIXFlight_URL at the listener with IRIXFlight_Live set to "1". It starts a new session and stores a minimal AirResult itinerary under the IRIXFlight_Itinerary session key. One adult passenger is enough. It awaits the served response so the outgoing call is known to have happened, then asserts that booked is false. No production code changes here.